The transaction test helpers use very generic public names for building a test budget folder and for simulating a grid cell click. Because members of a public module can be called from anywhere in the test project, these names can clash with, or be confused with, similar helpers elsewhere. The transaction helpers should have names that clearly mark them as the transaction-test versions, with behaviour unchanged.

TransHelpers is a Public Module, so its members are reachable from the whole test project without qualification. MakeBudget creates a fresh "trans" folder under StorageRoot, writes an encrypted Budget.cfg with a Household heading, a Rent spend and a Salary income, and optionally a Budget.trx. ClickCell simply invokes the form's private grid "_CellClick" handler through CallPrivate with a DataGridViewCellEventArgs. Both names are broad enough that another helper module probably wants the same ones, which would make unqualified calls ambiguous or misleading. Qualifying every call with the module name would work but clutters the already deeply nested lambdas in TransTests, so I prefer to rename the helpers themselves to MakeTransBudget and ClickTransCell.

Only the names change; the bodies stay the same. Every call in TransTests has to follow: the budget setup in WeekDetailsShowsSavedActualsByCalendarMonth and EnterChangeRemoveAndSaveTransactions, the clicks in OnMarch and Enter, and the dgv2 clicks. Any other callers still need a search. The existing tests should keep passing unchanged, which shows that behaviour is preserved.